During a long frame, the menu's sliding panels can shoot past the selected panel and the camera background colour can overshoot the panel's colour, which looks like a jitter or flash. The transition should ease into the target and never go beyond it.

Each frame, the scene update moves `_masterPanel.anchoredPosition` toward the current panel's column offset and blends `Camera.backgroundColor` toward `_currentPanel.BackgroundColor`. Both use `LerpUnclamped` with the factor `smooth`. The comment says each frame closes a tenth of the gap, but `smooth` is probably scaled by frame time. After a hitch it can then exceed 1, and an unclamped lerp extrapolates. The panel lands beyond `targetPosition` and the colour moves past the target, possibly leaving the normal 0..1 range, before snapping back on later frames.

I am switching both calls to `Color.Lerp` and `Vector2.Lerp`, which clamp the factor to [0,1]. A large `smooth` then lands exactly on the target, and a negative one leaves things in place. I could clamp `smooth` where it is computed instead, but fixing the two call sites is local and keeps both the same. A test should pin down that with `smooth` above 1 the position equals the target and the colour equals the panel colour exactly.